The snow stage test doesn't check what happens when a weapon is thrown hard into the snow. We want coverage confirming that a fast-thrown weapon landing in the snow makes a visible snow burst where it enters, so this effect doesn't silently regress.

The snow stage test currently looks up the Bear, the SmallBear and the Snow particle system under STAGE. It then kills the boss, steps half a second, and asserts the bear's animation is RUS_BEAR_TETORIS. Nothing in it checks the snow's reaction to a weapon impact. I want to pin that down before the boss-kill sequence runs, so the assertion isn't muddied by the end-of-stage state.

The existing WeaponTests helpers already cover what I need. I select the Egg, then tap at (-3, -5) with the z of the "Head" part, which should count as a fast throw into the snow area. After one Engine.Frame, I assert that an object named "ImpactSnowBurst(Clone)" exists. Checking for the instantiated clone by name is simpler than inspecting the Snow particle system's state. A single frame is probably enough only if the burst is spawned immediately on entry, so that timing is worth confirming. The coordinates are probably not guaranteed to hit the snow region either, and that also needs checking against the stage layout.